On Mono, clicking the row of a list that has just been created and named (still selected) can go wrong when the pointer moves off the row before the press is handled. The press may then fail to select the list or may throw. A click on that row should select the list, open no edit box, and throw nothing.

In the mouse-down handler, label editing is turned off only when the press lands on an item (lListViewItem != null). Then, for a single left click on the already-selected row while mSuspendLabelEditTimer is not running, the edit is deferred through mPendingEditItem and the timer, and OnMouseUp turns LabelEdit back on. Mono, though, gives the press the pointer's position at the moment it is handled, not where the press happened. If the pointer has left the row, lListViewItem comes back null, LabelEdit stays on, and Mono starts its own label edit inside the press. That edit's end handles the release, so the press then reads a row that has already been let go.

The fix is to turn LabelEdit off for every press, on a row or not, and to move the null check into the condition that arms the deferred edit. I keep the comment explaining why. A test should send OnMouseDown with the cursor parked away from the row and OnMouseUp queued through BeginInvoke. It then checks that the list is selected, that no TextBox is left, and that nothing throws. The test's cleanup cancels the pending edits and removes the list, and the control's Dispose also needs to call Unregister and stop its timers.